When a table is deleted, the settings saved for it stay behind: the table's own entry, the entries for its columns, its dock settings, and its saved views. These orphaned rows clutter the project. If a new table later reuses the name, it probably picks up stale options. Deleting a table should remove all of its saved settings and views.

RenameSheets walks SettingsTable.Rows and rewrites the Owner of every row that belongs to the old table name. That covers the owner equal to the name, owners starting with the name plus a dot (the columns), and the name plus DockSettingsSuffix. The same matching is exactly what deletion needs. Rather than write a second near-identical loop, I'll let a newName of Nothing mean "the table is gone" and remove those rows instead of renaming them. Removing rows while enumerating the live Rows collection would break the enumeration, so I'll iterate over a snapshot made with Cast(Of DataRow).ToList. The existing guard that exits when the TableSettings system table is missing still applies.

The table-removal code in MainForm then calls RenameSheets(bt.TableName, Nothing) after removing the base table. It also drops the ViewsTable rows whose Table column matches, guarded by the TableViews system table existing. A test should delete a table that has column and dock settings and check that no Owner row still starts with its name. It should also check that an ordinary rename still rewrites all three kinds of owner.